The downloader service misreads commands that arrive in more than one TCP segment or that end with a newline. Its client has the same problem with replies, which can come back cut short. Under many simultaneous connections, the active-client count shown by mDownloaderStatus can drift away from zero. The service also accepts connections on every interface, even though its only callers run on the same machine. Commands should arrive whole, the count should stay accurate, and only local callers should be served.

GetClientCommand reads into a MemoryStream in a loop. A read of zero bytes does not stop it today, so the point where it decides a command is complete is probably when no data is buffered. A caller that pauses between "RESULT " and the rest gets treated as having sent a partial command. The client in mDownloaderClient loops `while (s.DataAvailable)` and has the same flaw on replies. I'm changing the service to stop on a zero-byte read. I'm also passing it the client's Socket so it can poll for the rest of a command that arrives in pieces, and a trailing newline has to count as the end of a command. Waiting for the peer to close the connection isn't enough on its own here, because the client keeps the socket open for the reply. The client can simply read until zero bytes come back, because the server closes after replying. The fake peers in the other tests now send replies in two segments and shut down their send side to mirror this.

`activeClients++` and `--` run on many client threads without synchronisation, so updates can be lost. I'll guard a backing field with a lock rather than rework the counting.

The listener moves to IPAddress.Loopback. The catch and finally blocks dereference tcpListener, so they need null checks in case construction throws. The tests should pin down four things: a command ended by "\r\n" is accepted and a command split across writes still returns "posted"; 127.0.0.2 is refused; "Client Threads: 0 " appears after 40 parallel HELPs; and the client reads a reply that arrives in two segments.